The test files each keep their own private copies of the same small helpers: one for making an object with a component added, one for starting a fresh game in a level whose builder adds extra objects after the example's own, and one for placing Kittey. The copies have already drifted: one version adds the component after the object's other components, another builds it in with them. The launcher tests should use one shared set of these helpers from the test host, so every test sets up its scene the same way and a fix lands everywhere at once.

In the launcher tests, a private static `Add<T>` calls `Program.Make` with the extra component types and then adds T with `AddComponent(typeof(T))`. The bounce pad, balloon, vase, potty, updraft cone, ladder, handle and bubbler setups all go through it. The bullet ride test goes its own way: it calls `Host.Start()`, registers "bullet1" with `Scene.Register` so the builder runs `Program.Build("bullet1")` and then places the seat and the `Bulletride`, and finally calls `Host.Load("bullet1")`. The pickup tests carry the same start, register, build and load sequence as their own `Level`, along with a `KitteyTo`. The helper tests have a different `Add<T>` that passes T to `Program.Make` and fetches it back with `GetComponent`.

The problem is that the same setup is written several times, and the copies no longer agree. With two `Add` helpers that build objects differently, the same call can produce a differently ordered object depending on which test file it sits in. I'm moving the helpers onto `Host` as `Add<T>`, `Level` and `KitteyTo`, and removing the local copies from this file. The launcher file then only calls `Host.Add` and `Host.Level`.

For `Host.Add` I'm keeping the launcher file's meaning, not the helper file's: T is added after the other components. That matters here. `JumpOn` and `FlyCone` are made together with a `BoxCollider`, and `Jumpaloon` with an `Animation`, and those probably need to exist before T's setup code looks for them. The helper-file version, which builds T in with the rest, can't promise that order. For the helper tests, which pass no extra types, both versions probably give the same object. The `Rigidbody` ball, which gets `PausePhys` afterwards, still needs a look to confirm nothing changes. I'm also not doing the obvious smaller cleanup of keeping each file's own helper and only deleting dead code, because that would leave the drift in place.

`Host.Level` keeps the order of the bullet ride test exactly as it is today: a fresh start, then a builder that runs `Program.Build(level)` before the job's objects, then the load. That way `GameObject.Find("bullet1")` still finds the object made in the builder, and `M.OtherObject` and `M.speakername` are set the same way once the level loads. I'm guarding a null `add` so a level can be loaded bare. The pickup tests' version called `add()` without that check, so the shared one is slightly more forgiving. I'm also adding an `Until` helper for frame-stepping until a condition holds, but this file doesn't need it yet.

Other files have to switch over at the same time. The pickup tests lose their `Level` and `KitteyTo` and call the `Host` versions. The helper tests lose their `Add`. The save test and the sinking-island test swap their inline start, register and load sequence for `Host.Level`. Further test files may have their own copies, and I'll search for them before finishing.

No new behaviour is being tested, so the check is that every existing test here still passes unchanged: the pad starts at zero `donk`, the balloon holds and throws, the potty warps once, the ladder, handle and bubbles behave as before, and the bullet ride still talks as Kittey and rolls on. The property most worth pinning down is the component order, because setups that depend on a collider being present would otherwise break without an obvious cause.